There is no test showing that a user's parameters, such as the backup location, persist across a restart, or that copying parameters from one user to another affects only the target user. A regression could silently lose settings or leak them to other users. Add coverage that pins down both behaviours.

The test class already covers user management and login, for example a wrong login still leaving user "02" connected. Nothing exercises the parameter path end to end, though. A user sets CoreModule.BackupLocation, the app restarts, the value is read back, and UserParametersCopyRunner copies that user's settings to someone else. I want one test that runs through the same helpers the other tests use: Connect, NewRunner and AddUser, inside UiThread.Run, since the environment probably needs the UI thread.

User "00" adds user "01" and sets a location under home. Then "02" connects, I check that it starts with an empty location, and I copy from "00" to "02" and assert IsCompleted. For restart persistence I build a fresh environment with NewRunner(user).Prepare() and ConnectUser() instead of reusing the in-memory objects. Both "00" and "02" must read back the location. User "01" is the control: it must still be empty, which proves the copy is scoped to the target user only.